The test helpers can only do a full click. Any test that needs Fire1 held at a point for a frame, for drags or for releases elsewhere, has to spell out the mouse position, button state and frame step by hand. UiTests keeps a private copy of that logic, and RaceExtrasTests repeats it inline. Everyone should share a single press helper in the common test base.

GameTest.Click sets the mouse position, presses Fire1, steps a frame, then releases and steps again. The press half isn't available on its own. UiTests works around that with its own static Press, and RaceExtrasTests writes those three statements inline once, and the last two of them again, while testing that a drag-off release and a press-elsewhere-released-over-the-button don't count as restore clicks. I'll move Press into GameTest as a protected static and have Click call it before releasing. That way there is one definition and Click behaves exactly as before. Making the UiTests copy protected instead would only help that class. Once the base has it, the private copy in UiTests has to go, or it would hide the base method.

In RaceExtrasTests, the second press now goes through Press(900, 240), which also sets the mouse position. The inline code never set it there, but the cursor was already at 900,240 from the previous release, so the behaviour is unchanged. The test still asserts two restore requests after the earlier click. The drag-off and press-elsewhere sequences still need to produce no extra click, and no new test is needed.